When a lookup query's filters produce no usable search parameter for the requested object type, for example only ParentName filters, the lookup still runs with no criteria. It should instead fail clearly and tell the user why. Otherwise it silently searches without any constraint.

Right now the action maps each profile search filter through CreateSearchParameter for the object type and drops the nulls with NonNull. A filter with no search form for that type contributes nothing, and ParentName filters never produce a parameter. So search_filters can end up empty, and execution carries on as though the query were valid. An unconstrained lookup probably returns arbitrary or far too many matches, which is worse than refusing.

I'll check for an empty list right after it is built. When it is empty, I log a debug message at LogLevel.Error and a user-facing error that both name the object type, then return ActionResult.Failure. Failing is better than falling back to some default filter, because there is no sensible default. Tests should cover a ParentName-only filter set and a set whose forms don't match the type: both must return Failure and log the message. A set with at least one usable filter must still proceed as before.